In the board editor's add mode, a ladder can be placed on a tile that snakes already lead back to, so the new ladder and those snakes form an endless up-and-down loop. When every possible ladder from a tile would close such a loop, the tile should stay empty and no ladder should be created.

The loop check is called as IsTransportersCircular(tid, finalPossibleTail, -1) when a ladder is being placed. Its summary says it follows the friend_id chain from the head's current friend and returns true if it reaches tailID. But tid is the new head and has no friend yet, so that walk checks nothing useful. The right question is whether the chain starting at the candidate tail comes back to tid, so both call sites need the arguments swapped. In the search loop near line 1983, a rejected candidate probably survives in potenTail once the candidates run out, so I reset it to -1 and nothing gets built in that case. The edge case that matters is when every candidate tail loops.

For the test, the snake objects need to be tappable, so each spawned snake and ladder gets a GameBoardObjectMethod carrying its tile, friend and type. That is probably what ObjectOn relies on. InstantiateAllLadders and InstantiateAllSnakes currently assign new lists, which leaves transpObjDict holding stale lists. I destroy the old objects and clear the shared list instead. The test sets up two snakes, from tiles 8 and 9, that both end on tile 7, tries to add a ladder on tile 7, and checks that the tile is still GBO.None and laddersObject is empty.